Several presentation-model and utility methods keep throwaway locals that only hold a value for one statement before it is assigned or returned. In the technical-condition presentation model this happens in the child-car copy loop and in both add methods. The clutter makes simple code harder to read. It should be cleaned up without changing any behaviour.

In the save path, the loop over childCarSelectedList names its variable p and then copies it straight into a local car, which the body then uses. That copy probably dates from when C# foreach variables were shared across iterations and lambdas captured them. With current compilers each iteration gets its own variable, so naming the loop variable car directly keeps any closures in the body correct. Add(Car) and the many-car add both build a TechnicalCondition with UpdateTime set to DateTime.Now into item, then assign it to SelectedItem. I can assign it directly. Add still sets SelectedItem.Car afterwards, and the many-car path still sets _createForManyCar.

The same pattern appears in LoadResult and in the GetControls<T> extension, so I'm folding those too for consistency. None of this should change behaviour. A test worth keeping would check that Add leaves SelectedItem with the given Car and a set UpdateTime. It should also check that saving twice still overwrites each child's earlier copy instead of duplicating it.